The localize checks no longer compile. Several calls pass named arguments that do not match the parameter names the helpers now declare: the orientation-range test for a candidate pose, the landmark angle check, and its debug branch. Until the call sites match, the project cannot be built or tested, and pose validation cannot run at all. The wanted outcome is that these checks compile again and behave exactly as before. Both angles should still be wrapped to the 180 range and compared against the pose's orientation uncertainty, keeping the existing <= and > comparisons.

Today this module calls modUtilities.ftnConvertTo180 with ftnValue:= and calls ftnP1ToP2Angle with p1:= and p2:=. The helper declarations probably now name these parameters sngAngle, tmcP1 and tmcP2, so VB rejects the named arguments and the build fails. The logic around the calls is fine. The candidate pose is rejected when the wrapped orientation difference is greater than OrientationUncertainty. The landmark check accepts when the wrapped difference between sngAngleFromBot and sngExpectedAngleToLM is <= tbpBotPose.OrientationUncertainty, and the debug branch only adds a log line on failure. Only the argument labels need to change.

I could switch to positional arguments, or rename the declarations back. I'd rather keep named arguments, because they make clear which value is the angle and which point is the origin in ftnP1ToP2Angle. In that call, swapping p1 and p2 would silently reverse the bearing. Renaming the declarations back is probably worse, since other modules are being updated to the new names at the same time. For example, subWait_ms callers now pass intMillseconds:=. I should still search the project for any other remaining ftnValue:=, p1:= or p2:= call sites, because this module may not be the only one.

There are no new edge cases, because each expression passed in stays exactly the same. A test should pin down that behaviour is unchanged. The orientation check should reject a candidate just outside OrientationUncertainty and accept one just inside. Differences that cross the ±180 wrap should be treated as small. The landmark check should return the same result in the debug path as in the normal path, including a difference exactly equal to the uncertainty.